When a folder holding authorised NF-e files along with their event files (a cancellation and a correction letter) is imported through the ImportaXML window, each note's XML should be stored exactly once in ArquivoXML as a note. At present an event file can be recorded as a second note XML, which duplicates stored documents and misstates what was imported. Events should only update their notes.

ImportacaoXML builds fresh working objects for each file, including _Nota_Fiscal, ListaNotaDados and ListaFatura, so values from one file do not carry into the next. NFE is not part of that reset, though. When the file being read is an event rather than a note, the previous note's NFE probably stays set. The caller then likely treats it as a note just read and saves its XML again with Tipo = 0. That would explain the extra rows after the second pass, where the events that follow the notes are processed. I clear NFE at the start of each import, next to the other resets, so an event file leaves no note behind for the caller. That is simpler than teaching every caller to tell events apart, and it matches the comment's promise that nothing leaks between files. It still needs a check that the callers test NFE for Nothing before saving and do not throw on it.

The existing ImportacaoXmlNotasTests already runs both notes and their events through the window. For each key I'll assert that ArquivoXML has exactly one Tipo = 0 row whose NF is that note's CodNota. The summary comment should also mention this. The cancellation and correction assertions stay as they are, to show the events still reach their notes.